The in-game prompts, the "bow out of range" text and the "Complete: …" mission text, show and hide through a private timed coroutine in the game UI manager. That duplicates the timed hiding the shared UI layer already does. They should use the shared behaviour, with the same durations and results.

Today `BowOutRangePrompt` starts `ShowForAWhile` on the `txtBowOutRange` child with a zero delay and a 2-second lifetime. `ShowForAWhile` skips a null object, waits the delay, activates the object, waits, then deactivates it. The mission-complete coroutine sets the text and then runs it for 1.5 seconds. The zero delay is a wasted wait, and the whole helper repeats what `UIBaseManager` offers for hiding an object after a delay. I want the prompts to rely on that single path, so timed hiding behaves the same across the UI.

I'll drop `ShowForAWhile`. Each caller then activates the object itself and yields to, or starts, the shared hide with its own duration. The helper's null guard has to move to `BowOutRangePrompt`, because `Child` may not find `txtBowOutRange`. The mission path already dereferences the object through `GetComponent<Text>()` before showing it, so a guard there adds nothing. Tests should check that each prompt becomes active at once and is inactive after 2 and 1.5 seconds, and that a missing `txtBowOutRange` produces no error.